The open-port handler keeps the parity and stop-bits combo-box indexes in variables named tmp and tmp1. Those names say nothing about what the values are, so the fallback checks and the SerialPort construction are hard to read and easy to mix up. Give them descriptive names without changing how the port is opened.

When Btn_OpenPort is clicked and a serial port is selected, the handler reads cbBox_Parity.SelectedIndex into tmp and cbBox_StopBits.SelectedIndex into tmp1. An index below 0 or above 4 falls back to 0 for parity. An index below 1 or above 3 falls back to 1 for stop bits, because the port rejects StopBits None. The handler then casts the two values to Parity and StopBits for the SerialPort constructor. With generic names it is easy to swap the two casts or write the wrong bounds against the wrong combo box, and the comment has to explain which is which. I am renaming them parity_index and stopbits_index, in keeping with similar renames elsewhere in the project such as targetFile and reg_values.

This is a pure rename. The bounds, fallback values, baud rate conversion, data bits of 8 and the timeouts all stay exactly as they are. Nothing outside this block uses the locals. A test could check that out-of-range selections, including -1, still give Parity None and StopBits One.